When several score changes arrive in the same frame, for example when the player collects several boxes at once, the score text in the game panel can settle on an earlier value instead of the final one. The animated score counter should always end on the most recent target, however many updates come in before the running animation has had a chance to stop.

Right now PlayScoreAnimation uses the single isAnimatingScore flag to stop a running loop. A new call clears the flag and yields one frame, then sets it again and starts counting. If a second call comes in that same frame, it sees the flag already cleared and starts at once. When the first call resumes, it sets the flag back to true, and the old loop may also see it true again. That leaves several loops racing over currentDisplayScore and UpdateScoreText, and whichever finishes last writes its own target, which may be stale. One shared boolean cannot tell the loops apart.

I'll add an incrementing scoreAnimationId. Each call takes the next value, and both the loop condition and the final write also require that the call still holds the latest id, so only the newest call animates and writes. I keep the flag and the one-frame yield as they are, so a lone update behaves the same. A test should give several score increments within one frame and check that the displayed score ends on the final total. The round test probably needs to put the boxes at the player's position so they are collected together.